In the Cadastros tests, the emitente's stored certificate sometimes loses its private key, so the fiscal documents go out unsigned and the tests fail now and then. The certificate row should hold a PFX whose key is always intact, so these tests run reliably.

Right now the test builds the emitente's InstalacaoCertificadoDigital row from AmbienteFiscal.Certificado().Export(X509ContentType.Pfx, "1234"). Under Mono, that re-export drops the private key for some generated keys, about 6% of them going by the note I'm putting on the helper. When it happens, the code that later loads the stored bytes gets a certificate without a key, and the document is never signed. openssl already writes a valid cert.pfx with password 1234, so the reliable fix is to store those exact bytes and stop round-tripping through Export.

I'm giving AmbienteFiscal a way to hand back the raw PFX bytes and building the cached X509Certificate2 from those same bytes, so the in-memory certificate and the stored file always match. The password "1234" passed to the row has to stay the same as openssl's passout. The same Export call shows up in several other test files, including DravaNor.Tests, so each of those needs the same switch. Callers that still use certificado.NotAfter keep calling Certificado(). The test should pin down that the document comes out signed every time, not only on most runs.